The TORTABEX data-access helper no longer compiles now that a second type named Language is visible there. The check that offers only the project's own languages as locales has to build again, with unchanged behaviour, so the data layer can be used on project-file-model projects.

When the language configuration entry is built, the code walks the locales from LanguageHelper.GetLocalesEnumeration(). It keeps each locale whose value, cast to int, equals the Lcid of some entry in NewPdbLanguageSystem.Languages. The call names its type argument as the bare word Language. Probably a using in this file now brings in another type with that name, so the compiler finds it ambiguous or picks the wrong one.

I will write the type argument as RaldeRen.ProjectFileModel.Language, which is what the Languages collection holds. Two other fixes are possible. I could drop the type argument and let inference pick it, or add a using alias. An alias would change what Language means for every other use in this file, and those uses still need a look. Writing the full name touches only this call and keeps the Lcid comparison as it is. Other files that use the bare Language name may need the same fix. A test should check that a project with only Deutsch (1031) gets the 1031 locale, and only that one, in the entry's EnumerationValues.